On databases brought up to date by the schema updater, several tables still lack columns that the program's LINQ model maps: item pricing and supplier fields, appointment alarm and status flags, waiting-list names, ticket equipment details, and a few others. Every LINQ query on an affected table then fails with a missing-column error. The raw SQL that updates time-off colours also names appointment columns that may not exist. Separately, the program wants to record one row per program run, but no table exists for that. Upgraded databases should end up with every column and table the program expects.

Each method in this updater sets TableName and then makes sure columns exist through the Utils helpers: NumericField, TextField, MemoField, BooleanField and similar. The column lists have fallen behind the LINQ model. The item table's method stops at MinQty and ReorderQty. The appointment method stops at SimpleAppointment. Other methods end at Serviced, WaitingListMainID, Archived, AccountingImported and ReferenceType. LINQ to SQL names every mapped column in its SELECT, so one missing column breaks every read of that table, not only the code that uses that column. That is why partial upgrades are fatal rather than cosmetic.

My fix is to append the missing columns to the existing per-table methods, each group under a short comment saying which part of the program needs them. I'm not adding a separate migration step. Keeping each table's columns in one method matches how the file already works, so the next person checking a table reads one place. For this to be safe on databases that already have some of these columns, the helpers have to skip columns that already exist. They are probably written that way, since the updater runs against live databases, but I still need to check Utils before relying on it.

I'll choose each helper to match the type of the mapped property. Money values get CurrencyField: the markup prices, CoreCharge, ExpirationAmount and the JobPack taxable amounts. Fractional values get NumericDecimalField: the markup percentages, EstimatedLaborHours and the equipment runtimes. Flags get BooleanField. Text gets TextField at 50 characters, or 150 where the field holds a customer or employee name, to match names already on these tables. Comments, Complaint and ImageName get MemoField, and the equipment in, due and done dates and times get DateField. LastPurchaseDate as a numeric column looks odd for a date. I'll copy what the model maps rather than guess, but that mapping still needs a look. The appointment table also needs CellColor and CustomerName, because the time-off colour update names them in SQL rather than through LINQ.

The per-run usage records need a table of their own. I'll write a new method in the same style: create the table, then add UniqueID for the machine's identifier, load and unload timestamps, a Sent flag and a CategoryName. The runner has to call it in its sequence of updater calls, before SetupConstraints. Constraints come last so every table and key column already exists, and the new table should not break that order. Callers elsewhere that write these rows still need a check that their column names match.

The main edge case is a database that already has one of these columns with a different type or length. I expect the helpers only add a missing column and never change an existing one, so such a mismatch would remain, and LINQ might still fail on conversion. I'll note that rather than try to fix it here. Defaults matter too. Adding BooleanField columns to tables with existing rows may leave nulls, and the model's non-nullable bools could reject them, so I need to confirm what BooleanField does about defaults.

A test should take a database at the old schema, run the updater, and check that every column mapped on these tables, plus the new usage table, now exists with the expected type. Running the updater a second time must complete without errors. A LINQ read of one row from each affected table should then succeed, and the time-off colour update should run against the appointment table.